Opening a Window-mode screen through the GUI manager leaves the Window screen that was already open on the stack and on screen. The old one sits under the new one, and the back button ends up on the wrong screen. Showing a Window screen should take the place of the open Window screen, so that only one is up at a time. This should hold whichever Show form the caller uses.

Right now Show(Type, DisplayMode) asks the factory for a controller, or falls back to a bare GameObject, and pushes it onto _guiStack. It never looks at what is already open. The generic Show<T> forwards to the virtual Show(Type, mode). For a Window screen I want every stack entry whose Mode is Window closed first. Back can then bring it back from history. I take a snapshot with ToArray before calling Close on each one, because Close changes _guiStack and the loop must not iterate the list while it changes.

I'm putting the work in a private Open method that both public Show overloads call. If Show<T> kept calling the virtual Show(Type), a subclass that overrides both overloads and calls base would have the same screen handled twice. Dialog and MenuLayer modes keep their current behaviour. The file header comment needs a line saying a Window screen closes the open one. A test should open one Window screen and then another, and check that the first is closed and the second is Current. It should also check that a Dialog opened over a Window is left alone, and that Show<T> behaves the same as Show(Type).